The three ReleaseUnmanaged methods in the MCP2221 wrapper are hard to read. Each uses a temporary pointer, an assignment inside the condition, and a result variable that is never read. Clean them up so each plainly frees its native object when present and clears the field, with no change in behavior.

Each ReleaseUnmanaged method copies its field (Functions_UM, Settings_UM or DevManagement_UM) into a local t inside the if condition. It sets an unused result to null when the pointer is null. Otherwise it stores the return value of Module1.ex, ey or ez called with t and 1 in result, then nulls the field. That return value is never read, so result and the else-branch shape are only noise. I can test the field directly for non-null, call the Module1 function with the field and 1, and then clear it. The order stays the same: release first, null second.

The local copy would only matter if the field could change between the check and the call. Nothing in these methods suggests that, and the release-then-null pattern stays put either way. The Module1 calls and their arguments stay as they are, so no callers change. A test should pin down that calling ReleaseUnmanaged twice releases the native object once, and that the second call is a no-op because the field is null.